Clean up the clipboard format handlers. They carry leftover noise that makes the code harder to read and produces compiler warnings: buffers that are never used, casts that do nothing, stray empty statements, and unused using directives. Behaviour should stay exactly the same.

In this text handler, GetClipboard allocates a `byte[] Buffer` that nothing reads. The method gets the string from `Clipboard.GetDataObject()` rather than from `IData` and encodes it. SetClipboard casts `Stream` to `MemoryStream` before calling `ToArray()`, but the parameter is already declared as `ref MemoryStream`, so the cast does nothing. I'll delete the dead local and call `Stream.ToArray()` directly. The ASCII decoding and the `SetData(Name, TextString)` call stay as they are.

The same pattern shows up in the sibling handlers: the Unicode and ASCII text classes, the raw-stream class, and the image classes with a doubled semicolon. It also appears in the settings code, which has a redundant `(long)` cast, unused usings, and a pointless `Bytes = null`. I'll clean those in the same pass. I'm leaving the comment about the MemoryStream cast exception alone. Nothing here should change behaviour, so the existing round-trip behaviour of each format is what a test should pin down. The project just needs to build with fewer warnings.